The struct that gets handed to native code for list view group calls has field names that say nothing about what the fields mean. The names are Timestamp, Name, Attributes, Caption, Width, Height and so on, and the struct itself is called NativeWideInfo. Anyone who reads the settings form's group code, where groups are made collapsible, can't tell what is being set or why. The type and its fields should carry names that match the native list view group structure. The layout passed to native code must stay exactly as it is.

The present struct is sequential with Unicode strings, and its doc comment says the field order and types define the native layout. Judging by its shape, it is probably the list view group record: a size, a mask, header and footer strings with their lengths, then an id, a state mask and a state. Its names hide all of that. The flags enum it uses is called ListLayout, yet at the call site in SettingsForm the value passed is Collapsible, which is a group state. Helper names such as acm and zd are just as unclear.

I'm renaming only, not changing the layout. Each field keeps its type and its position. The type becomes ListViewGroupInfo, and the fields take their group meanings: Mask, Header, HeaderLength, Footer, GroupId, StateMask, State, Align, and so on through the subset title fields. Where a field's type was a named enum, the enum gets a matching name, ListViewGroupMask and ListViewGroupState. I still need to check that those enums keep the same underlying type and values. If the underlying type doesn't match, the struct's size on the native side changes. Reordering or retyping fields to fit the documentation would be tempting, but it risks breaking interop, so I won't do it.

Callers have to move with the rename. That covers the SettingsForm call, which becomes SetGroupState, plus anything that builds or reads this struct elsewhere. A test should pin Marshal.SizeOf of the struct and the offsets of key fields, such as State and the string pointers, to their values before the rename, on both 32-bit and 64-bit builds. That proves the layout did not change.